When I save a task in the scheduler's task form, the builder path stored in its actions can be wrong, at least under Mono, so "Run now" and scheduled runs can't start the builder. Tasks should point at the builder executable next to the scheduler's assembly.

Today curPath is built by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().CodeBase and only then wrapping the result in a Uri to take LocalPath. CodeBase is a URI string such as "file:///…", not a path. So GetDirectoryName works on URI text and can reshape the "file:///" prefix and separators. The string handed to Uri is then probably no longer the intended file URI, and the resulting path is wrong or fails to parse, depending on platform. The comment above the line already states the intent: LocalPath turns the URI into a file-system path. That conversion should come first, and then the directory should be taken from a real path. Reordering the two calls does that without other changes, and Path.Combine with Global.BuilderExecutableName stays as it is.

Tests should save a task through TaskForm and check that every ExecAction path ends with the builder's file name. Running the task from MainForm should actually start the builder, write its log and produce output. Under Mono that also needs MONO_IOMAP set as the README's start command does. A separate Mono issue is that CellValueChanged fires before the row's name cell is filled, so that lookup needs a null guard too.